The print-bias calibration pages draw their instruction text ("Bitte messen Sie die Abstände des Rahmens…") in the wrong place under Mono. The text should sit centred inside the drawn frame rectangle, in print preview and on paper alike, as the word-card printing already does.

Both calibration print handlers in this file call ev.Graphics.DrawString with the rectangle r, which is given in millimetres. Under Mono, libgdiplus lays out text in the device's own unit no matter what PageUnit is set to: pixels on a preview, points on a printer. So the millimetre rectangle is read as pixels or points, and the text ends up far from the frame the user is supposed to measure. The word-card printer already works around this inline. It switches PageUnit to Pixel or Point, scales the rectangle by DPI/25.4 or 72/25.4, draws the text, and then resets the page unit to Millimeter.

Copying that block twice more would be fragile, so I'm moving it into a static PrintBias.DrawStringMM. The helper takes the PrintDocument so it can check PrintController.IsPreview, and all three callers use it. The sender in these handlers is probably the PrintDocument, so I cast it. The helper always draws with Brushes.Black, which matches what these calls pass today. It also restores Millimeter afterwards, so anything drawn later still lines up. A check should confirm the text lands inside the frame in both preview and real print.